The generated wrapper classes for game types, such as LostMachineIV and its nested async state machine, are hard to read. Almost every method, constructor and field accessor casts `this`, and sometimes the incoming argument, to the fully qualified `global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before passing it on or reading `.Pointer`. In some classes the cast is a double cast through `object`. These casts add nothing, because the types already are object wrappers. I want the wrappers to read cleanly without them, with behaviour left exactly as it is, and the same cleanup applied in the other wrapper files.

Every instance method of LostMachineIV follows one pattern. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and the native object, and then passes the exception out-parameter to `Il2CppException.RaiseExceptionIfNecessary`. The field accessors, such as `red`, the `IsBroken` backing field, and the state machine's `<>1__state`, `<>t__builder`, `<>4__this` and `<>u__1`, compute the native address as the object pointer plus `il2cpp_field_get_offset`. Each time `this` appears it goes through an explicit cast to `global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. The same cast is applied to `value` in the reference setters and to `stateMachine` in `SetStateMachine`.

These are upcasts. LostMachineIV is a wrapper type, and the nested state machine wrapper is one as well, even though it stands for a native value type. Both therefore already convert to `Il2CppObjectBase` implicitly, so the casts probably change nothing that the compiler emits. Their only effect is that a short call becomes a very long line, which hides what matters on it: which method pointer is invoked, whether the pointer is unboxed, and which field offset is used. The InitBoard file has the double form `(Il2CppObjectBase)(object)this`, and FlyingThreePeater_sp writes `((Il2CppObjectBase)this).Pointer`. I am making the same simplification there and in the remaining wrappers so that they all read the same way.

I could add a using alias or shorten the namespace and keep the casts. That still leaves a conversion that does nothing on every line. Writing `this`, `this.Pointer`, `value` and `stateMachine` directly is clearer, and it matches how the unchanged code elsewhere already passes plain arguments, for example `Il2CppObjectBaseToPtr(z)` in GoldGargantuar. The `global::` prefix on `Il2CppInterop.Runtime.IL2CPP` stays as it is, although the same file already calls `IL2CPP` unqualified without any name clash with the `Il2Cpp` namespace.

There are a few cases where dropping a cast could change meaning, and each needs a look. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has overloads, for instance a generic one, the uncast argument might bind to a different overload. I need to confirm they take a single `Il2CppObjectBase` parameter. If LostMachineIV or any base between it and `Il2CppObjectBase` hides `Pointer` with a `new` member, `this.Pointer` would read that member and not the base property. The `stateMachine` parameter is typed as `Il2CppSystem.Runtime.CompilerServices.IAsyncStateMachine`. For the call to compile without the cast, that type must derive from `Il2CppObjectBase`, which is probably true for these wrapper types but should be confirmed. `SpriteRenderer` and `LostMachineIV` as setter values raise the same question. Null handling does not change: the null checks and zero-pointer checks sit inside the helpers or in the getters, not in the casts.

The unboxing in `MoveNext` and `SetStateMachine` stays exactly as it is. It still unboxes the result of `Il2CppObjectBaseToPtrNotNull(this)`, so methods on the value type still run against the boxed copy that this wrapper holds. The constructor still invokes `_ctor` on `this.Pointer` immediately after the `il2cpp_object_new` chain. The setters still write through `il2cpp_gc_wbarrier_set_field`.

The first check is that the project builds with no new ambiguity errors. Beyond that, a test should show that calls are unchanged. It should call `Awake` or `OnBreakDown` on a live instance and read and write `IsBroken` and `red`, including setting `red` to null and reading it back as null. It should also drive `MoveNext` on the state machine to confirm the unboxed pointer is still passed. Comparing the emitted IL for one wrapper before and after the cleanup would be the strongest evidence that nothing changed.